Button click handlers across the UI windows are named inconsistently. Some end in "Pressed", others just in "Button", and the transcend popup's handlers leave out "Button" entirely. The wanted outcome is one naming convention for click handlers wired through UIEventListener, so readers can see at a glance which methods are button callbacks and find them quickly.

In EquipmentTranscendPopup, Awake subscribes OnTranscendByEquipPressed and OnTranscendByItemPressed to the onClick of uiTranscendByEquipButton and uiTranscendByItemButton. Elsewhere the handlers are named OnCloseButton, OnExitButton, OnPracticeButton, and so on. I'm settling on the form On<ControlName>Pressed, which here gives OnTranscendByEquipButtonPressed and OnTranscendByItemButtonPressed. These are private methods whose only subscription is in Awake, so the rename is mechanical. The bodies stay untouched, including the CanTranscendBase guards and the SendTranscendEquipmentByEquipment call. I chose a full-name suffix over shortening to "Button" because a bare OnCloseButton reads like a field rather than an event.

The same rename goes into the other windows: SoulGear popups, the guild raid windows, the world boss base class, equipment disassembly and divert, and CostumeGUI's wear button. Some handlers stay as they are, such as the OnExitButton subscription in HeroInfoMenuGUISeason2, CostumeGUI's OnCloseButton, and EquipmentDivertGUI's OnRightSelect; I'll probably sweep those later. If anything outside these files refers to a handler by its old name, for example through reflection or SendMessage, it would need a look. I don't expect any, since the methods are private. There's no behaviour to test beyond a successful compile and each button still firing its handler.